The bank suspense form's footer layout, keyboard-focus check and dispose logic refer to the footer panel, its action buttons, the grid and the component container through names that are unclear and say nothing about what they are. They also do not line up with the names the rest of the form and its layout code use. Anyone reading or changing how the footer buttons are pushed right, or when keys go to the editor, has to guess what each field is. These members should carry clear, consistent names, with no change to what the form does.

Right now ArrangeFooterButtons gathers three footer action buttons, which are really undo, redo and export. It sums the widths and horizontal margins of the other visible controls in the footer flow panel. Then it widens the first action button's left margin so the group sits against the right edge, using client width minus padding, preceding width, action width, and 6 of slack. The key-routing check returns true when the grid's current cell is in edit mode or when the innermost focused control is a TextBoxBase or ComboBox. Dispose releases the components container. All of that goes through fields whose names are unclear, so the code can't be read on its own terms.

I'll point these members at the descriptive fields the form's layout code declares: pnlFooter, btnUndo, btnRedo, btnExport, grid and components. While doing that, I'll make the array element type explicit as Control. With new[] and only button-typed elements, the compiler would probably infer a Button array. The ToList result would then be a List of Button, which can't be assigned to a List of Control. Spelling out Control[] avoids that and keeps the Contains check against footer controls natural. The null filter stays, so a missing button still just drops out, and an empty list still returns early.

No behaviour should change. The margin arithmetic, the 6-pixel slack and the focus walk through ContainerControl.ActiveControl all stay as they are. The other partial files of the form still need a look so every reference uses the new names and the project builds. A test should pin the footer arithmetic with the commented example: 800 width, 10 padding, 400 preceding and 250 for the actions gives 134. It should also pin that edit mode, a text box or a combo box sends keys to the editor.